The game's graphics wrapper never actually sets up a graphics device manager. It only does so in one "managed" mode, but the game always asks for either the normal mode or the reference-rasterizer mode. So back-buffer size requests are silently dropped, the preferred width and height read back as 0, and the wrapped GraphicsDevice is always null. I want the wrapper to own a real device manager whichever mode the game picks, so that sizing and device access work in both normal and reference runs. Members should still return 0 or null if no manager exists.

Right now the constructor of GraphicsDeviceManagerManager stores the type and the game. It creates a GraphicsDeviceManager only when the type is GDMTT_Managed. Every member repeats the same type test: SetPreferredBackBufferSizes, the PreferredBackBufferWidth and Height getters and protected setters, and the GraphicsDevice getter. In any other mode they do nothing, return 0, or return null. The game's InitGraphics picks between the reference and the normal value depending on m_bUseRefRast, so it never passes the managed value. The wrapper therefore always behaves as if no device manager existed. That is the whole bug: the gate is keyed on a mode that nothing selects.

I could add the two values the game uses to the type test. That would keep the members tied to the mode list, and they would break again whenever the enum changes. I am already tidying the enum, and the caller will switch to Reference and Default. So I will make the constructor create the GraphicsDeviceManager unconditionally. Each member will then test whether m_GraphicsDeviceManager is null instead of testing the type. That puts the guard on the thing it actually protects. It also keeps the documented promise that with no manager, every member does nothing or returns 0 or null. I will update the summary and the inline comments so they talk about "no device manager" rather than "not managed".

Some edge cases. A constructor that returns normally never gives back null, so in practice the null branches only matter if construction is skipped or fails. They stay as a cheap fallback. m_GDMType is still stored but no longer gates anything here. Whether the reference choice actually reaches the device, for example through device-preparation settings, still needs a look elsewhere. A Game probably tolerates only one GraphicsDeviceManager, so I should check that nothing else creates one now that the wrapper always does.

A test should build the wrapper with each of the two types the game uses. After SetPreferredBackBufferSizes, the width and height should read back as the given values. Once the game is initialized, GraphicsDevice should be non-null. A further check should confirm that the caller compiles against the renamed enum values.